The XCAD2D drawing library that the IG module builds on now lives under the Bralerex root namespace rather than Termolog. This file, with its custom shapes (drawPolilinea, drawPonteH, drawPonteLucernario, drawPonteV), still imports and inherits from the old Termolog.XCAD2D names, so it no longer resolves or compiles against the current library. Point these references at the library's current namespace. The project's own TERMOLOG.IG and TERMOLOG.Archivi namespaces stay as they are.

Right now the file imports Termolog.XCAD2D, its D2D.Entities and Entities.Common sub-namespaces, and the aliases TF and TT. Each of the four shape classes inherits TERMOLOG.XCAD2D.D2D.Entities.Shape by its fully qualified name. VB namespace resolution ignores case, so the Termolog and TERMOLOG spellings mean the same thing. Both point at a root that no longer holds the library, because the library's types now sit under Bralerex.XCAD2D. I change the imports and the alias targets to Bralerex, and I change the fully qualified Inherits clauses too, since they don't go through the imports. Keeping TF and TT as aliases and only changing their targets means any code in the file that uses those prefixes keeps working without edits. The project's own imports, TERMOLOG.IG.Disegno and TERMOLOG.Archivi.ElementiGrafici, and the TERMOLOG.IG.XCad namespace declaration are the application's code, not the library's, so I leave them alone.

I also can't stop at this file. The other IG partial class files and the DrawImpianto files import the same XCAD2D namespaces, and some use Termolog.XCAD2D.D2D.Entities.Shape, Layer, or DesignerConfiguration fully qualified, so they need the same change. One DrawImpianto file goes the other direction: it wrongly put the application namespaces under BRALEREX, and those go back to TERMOLOG. The check that matters is a clean build with no leftover XCAD2D references under Termolog. After that, a quick drawing session should confirm the shapes still render and hit-test as before.